In the lane-model road network import, the local that holds the existing network's intersections is named `intersectionsById`. It is a plain set of `Intersection` objects with no id key. The name suggests an id-keyed lookup that does not exist, which makes the reconciliation code that reuses the network's own intersection instances for arc endpoints harder to follow and easy to misuse. Rename it so it says what it holds, and keep behaviour unchanged.

Right now the method declares `intersectionsById` as an empty `HashSet<Transport.Intersections.Intersection>`. When `existingRoadNetwork` is not null, it fills the set from `GetIntersections().ToHashSet()`. Afterwards, for every arc, it calls `TryGetValue` with `arc.Begin` and `arc.End`. When the set returns an equal element that is a different object, it reassigns the endpoint so the arc points at the network's own instance. The lookup works through the set's equality comparison, not through any id key, so "ById" misdescribes it. A reader could go looking for a dictionary keyed on an identifier, or assume equality is id-based, when that is a property of `Intersection` itself that I would still need to check separately. Beside it sits `existingArcs`, which really is a `Dictionary<string, Arc>`. The contrast makes the misleading name stand out even more.

I'm renaming the variable to `existingIntersections`, which matches `existingArcs`. I considered turning it into a real dictionary keyed by id, but that would change the lookup semantics and would need a key choice I have no reason to make here. Since this is a purely local rename, nothing outside the method has to change. I need to update the declaration, the assignment, and both `TryGetValue` calls. The comments already talk about the stored element and the network's instance, so they can stay. No new test is needed. Existing coverage of arc endpoint reassignment in both cases, with and without an existing network, should pass unchanged.